Survival mode hands out levels that are generated off the main thread, but the main thread reads them from an ordinary queue and the generator keeps shared state. Concurrent access can lose or corrupt levels or throw. Handing levels from the generators to the game needs to be reliable.

Right now `generatedLevels` is a plain `Queue<SurvivalLevelInfo>`. The survival coroutine spins on `TryPeek` until a level shows up and then calls `Dequeue`. The file imports `System.Threading.Tasks`, so the levels are probably produced by tasks running off the main thread. Those tasks enqueue while the coroutine peeks and dequeues, and `Queue<T>` gives no guarantees under that kind of use. The generator has a similar problem: it shares a `List<int[]>` across calls and creates a new `System.Random` every time, so I'm making that side thread-safe too.

My fix is to switch the field to a `ConcurrentQueue` and replace `Dequeue` with `TryDequeue`. I'm keeping the existing peek-wait loop. There is only one consumer, so once `TryPeek` succeeds, the `TryDequeue` that follows should get the same item. If a second consumer is ever added, the two calls should be merged into a single `TryDequeue` loop. I still need to check that every producer goes through `Enqueue` on this field.

A test should drive several survival levels in a row and check that each one loads a valid board.